The penalty label that pops up when a target walks off keeps its own copy of the rise, grow and self-destroy animation, separate from the points label. The two already drift apart in timing and feel, and any tweak to one has to be repeated by hand in the other. The penalty popup should rise, scale and remove itself exactly as the points popup does, showing the seconds lost as a negative number. Its own animation code should go, so the two popups cannot drift apart again.

Today PenaliseLabel holds a tk2dTextMesh, writes "-" plus the penalty into it, and runs its own Appear coroutine. That coroutine moves the object up by 20 units while scaling it from 0.5 to 1, waits 0.6 seconds, then destroys it. PointsLabel probably does something similar, which is the point of the class comment saying it "rises like PointsLabel". In the scene builder, the points object gets a PointsLabel wired to a score text and three multiplier texts, while the penalty object gets a bare child text wired into PenaliseLabel.

I'll make the penalty object carry a full PointsLabel with the same child texts, and have PenaliseLabel.Initialise simply forward to GetComponent<PointsLabel>().Initialise(-penalty, 1). I'm not folding penalties into PointsLabel with a flag, because callers already use PenaliseLabel.Initialise(penalty, goingLeft), and keeping it as a thin adapter leaves them untouched. goingLeft stays unused, as it already is. Since both objects now need identical wiring, I'll pull the construction into one scene helper that takes the object name and the score text name. That way the penalty's text child keeps its "penaltyText" name and the points child keeps "points".

I still need to check how PointsLabel formats a negative score, so that it shows a single minus sign and not something odd. I also need to check that a multiplier of 1 leaves the low, medium and high multiplier texts empty or hidden. A test should pin down that a penalty of N shows "-N" with no multiplier text, rises and scales like a points popup, and that the object is destroyed afterwards. Removing the System.Collections import is fine once the coroutine is gone.